The hold-to-charge ability indicator and its sibling indicator logic classes are cluttered with explicit casts in null checks and float comparisons. This makes simple conditions hard to read and review. The conditions should read plainly, and the indicator behaviour must not change.

Today the constructor compares `m_weaponComponent` against null through a `(UnityEngine.Object)` cast. `GetAbilityTween` does the same with `m_cachedCooldownAsset`, and it also casts `currentCharge` to double before testing it against 0.0. These fields are probably typed as `UnityEngine.Object` subclasses, since the casts compile. If so, a plain `!= null` still resolves to Unity's overloaded operator, so a destroyed asset or component is still treated as null. Dropping the cast does not swap in reference equality. The double cast adds nothing either, because a float compared with a double literal is promoted anyway.

I am applying the same cleanup to the mega, time-bank, standard-powerup and air-strike logic classes so the style stays consistent across them. A test should check three things: a null or destroyed cooldown asset gives a tween of 0, zero or negative charge gives 0, and positive charge gives the ratio of charge to `ChargeDuration`. For a `GetWeaponComponent` return or a field that is not a Unity object, this still needs a look before I rely on that reasoning.